When the copy is locked, the clock Add and Delete menus should stay disabled. Today, refreshing the clock panel re-enables them purely from the clock count, which undoes the lock that EnableClockMenus sets. A locked copy should not regain clock editing this way.

The method that reassigns each TownClock its ClockItem then sets clockAddMenu.Enabled and clockDeleteMenu.Enabled from ClockManager.Manager.Count alone: Add while the count is below 36, Delete while it is above 4. EnableClockMenus leaves both menus off for a locked copy. Any later refresh that runs this code turns them back on whenever the count allows, so the lock lasts only until the next refresh. The cause is that the count rule never considers the locked state.

I keep the count rule and add the locked state as one more condition, so both menus are off whenever the copy is locked. I check the same state EnableClockMenus uses rather than caching it on the form, so the two places cannot drift apart. The comment needs a line saying a locked copy keeps both menus disabled.

ClockListTests asserts add.Enabled after deleting down to 4 clocks. Under a locked setup that assertion no longer holds, so it goes. LicenceTests should confirm that after EnableClockMenus and further changes to the clock list, the Add menu stays disabled at 4 clocks.